The explorer item's large icon should cache only the downloaded thumbnail, never the packaged default. Today the default image is stored in the same cache as the thumbnail, so whatever reads that cache can get the placeholder back after a failed or unfinished download. Each thumbnail load also creates a new HTTP client that is never disposed, which wastes connections when many items load at once. Thumbnails should load reliably and use connections sparingly.

Right now the large-icon loader gets the default from GetDefaultIconLarge, writes it into _bitmapSource, and then passes that field to the callback. After that, if a thumbnail URL is set, it downloads and decodes the thumbnail. So _bitmapSource holds the placeholder for the whole download, and it stays there if the download throws. The class comment says the cached value is guarded by _bitmapSourceLock, but this write happens outside any lock. Whatever reads _bitmapSource probably treats a non-null value as the finished image. I still need to check the early-return path above this point to be sure. Either way, the default should never be what the cache holds.

My fix keeps the default in a local variable and passes only that to the callback. This keeps the first callback, which the comment relies on to show an image while the thumbnail loads. _bitmapSource is then written only by the thumbnail path, which I want to confirm takes the lock. I'll change the header comment so it says the thumbnail, not the result, is cached.

The second problem is the `new HttpClient()` inside the try block. It is never disposed, and creating one per item is the usual cause of connection churn. Wrapping it in a using statement would fix the leak but still open fresh connections for every item. A single static client is the simpler choice, since this code only calls GetStreamAsync and never changes per-request client state.

A test should check that a failed thumbnail download leaves _bitmapSource null while the callback still gets the default once. It should also check that a successful download caches the decoded thumbnail.